The PVE event dungeon screens compute how much event time is left from the player's local clock. If a device clock is wrong or changed, node time-locks and countdowns come out wrong. Remaining time should come from the authoritative event time, applied the same way everywhere these screens show it.

At the moment the dungeon progress menu works out the event's remaining span by subtracting System.DateTime.Now from myEventObj.timeRemaining. It does this twice: once for timeLeftE and once inside the per-node check. A node with a timeL stays locked while the remaining seconds minus timeL is above zero. Because the subtraction uses local time, anyone whose clock is skewed sees locks open early or late. The same subtraction also appears in dungeonListItem and in event_PVE_progress, including CalculateNextBattleTime.

I plan to ask EventManager.GetTimeRemaining(myEventObj.type) for a seconds value and wrap it with TimeSpan.FromSeconds. That keeps the existing TotalSeconds arithmetic and the lockedTime comparison as they are. I prefer one shared call over fixing the arithmetic separately at each site, so every screen agrees on the same figure. Every other copy of the subtraction needs converting. I still need to check how that helper behaves once the event has ended, for example whether it returns a negative value or zero. A test should pin the lock boundary: with 7200 s left, a node with timeL 3600 stays locked for 3600 s no matter how the device clock is set.